The sample projects our tests load are still named by an ordinal prefix plus the project name, such as "003_PanelLoaderLogin" or "014_SampleProject". One of them, "010_part", says nothing about what it contains. The numbers carry no meaning, they leave gaps, and they tie every test to an ordering nobody maintains. Tests should refer to each sample by its project name alone. The "010_part" sample should get a name that says what it demonstrates: a listbox with filtering. Every test should load and assert exactly the same content as before.

Right now both theories in ModelTypeTests pass a `part` string straight into `Load(part)`, and every one of those strings carries a numeric prefix: "004_Project", "006_FilterOnGridWithObjectBasedModel", "016_testChangeLocale" and so on. The expected values already show that the prefix is not part of the project's identity. The mapped types read "PanelLoaderLogin.MainWindow" and "Project.Motor". The ObjectTypes ids read "FilterOnGridWithObjectBasedModel.ObjectTypes", "HelloWorldProject.ObjectTypes" and "testChangeLocale.ObjectTypes". So the runtime already knows each project by its bare name, and the number lives only in the label the tests use to find it.

The odd one out is "010_part". Its case maps MainWindow to plain "MainWindow" and expects a property "Lista1". Elsewhere the same sample is used for `RunQuery` filling an embedded table. "part" tells a reader nothing, so I'm naming it "listbox_filter" after what it shows, not just dropping the prefix.

I could leave the fixtures alone and have `Load` strip a leading number, or keep a lookup from short names to prefixed ones. Either way we keep two names for one thing, and the next person to add a sample has to pick a number anyway. Renaming the samples themselves and passing the plain name is simpler, and `Load` stays a direct lookup. The other test file that calls `Load("003_PanelLoaderLogin")`, `Load("010_part")` and the rest needs the same renames, or those tests will fail to find their sample. The fixture folders, and anything that copies or embeds them into the test output, probably have to be renamed together with this. I'll search the whole project for each old prefixed string so nothing stale is left.

There are edge cases to check. After dropping prefixes, no two samples may collapse onto the same name. "Project" is short and generic, so I'll confirm no other sample is also called that. "testChangeLocale" keeps its lowercase first letter because the expected id "testChangeLocale.ObjectTypes" uses exactly that casing. On a case-sensitive file system the folder name has to match it exactly. "listbox_filter" is the one name not derived from an existing project name. Its MainWindow still maps to "MainWindow" rather than a qualified type, so only the lookup name changes, not how the project is named inside.

Nothing about the assertions changes. Every path, mapped type, property, expected value, ObjectTypes id and field stays identical. Only the first argument of each `InlineData` changes. That matters, because it means the theories themselves prove the renamed samples are the same content as before. If "listbox_filter" ever pointed at a different project, "Lista1" would not resolve. If a rename dropped a file, "Speed" = "120" or "ManufactureDate" = "2021-11-02T00:00:00.0000000Z" would stop matching.

So the tests I'm relying on are the existing ones with the new names. `MappedNodeComesOutAsItsInterface` pins the interface mapping and a concrete property value of every sample except HelloWorldProject and testChangeLocale. `ObjectTypesIdIsTheIdTheNodeWasMadeWith` pins the ObjectTypes id per project. The login, CSV export, `RunQuery` row count, hello-world label, locale changer and confirmation-dialog tests in the other file cover behaviour. If all of those pass under the new names, the rename has changed only how samples are found, not what they contain.